A value list's items collection that reports itself as read-only still accepts new items through Add and Insert. Both calls should refuse with an argument error once the collection is read-only, so callers cannot silently change a list that is meant to be fixed.

Today Add and Insert only check whether the owning valueList is bound, and throw InvalidOperationException if it is. After that they go straight on to validate the value and add it. Neither method consults the collection's IsReadOnly, so a read-only collection still grows. I'll add an IsReadOnly check in both methods, right after the bound check and before value validation, throwing ArgumentException with a resource string. Placing it there keeps the bound case reporting its own more specific message, and a null value on a read-only list gets the read-only error rather than the null-argument one.

Add uses the LE_ArgumentException_173 resource and Insert uses LE_ArgumentException_123. Both keys need checking in the resource file, since I can't be sure they hold fitting read-only text. Other mutators such as Remove or Clear may have the same gap and probably need a look. Tests should pin down three things. Add and Insert on a read-only collection throw ArgumentException and leave the count unchanged. A bound list still throws InvalidOperationException. A writable list still accepts items.